Saving a roadway template to XML and loading it back does not give the same template. On machines with a comma decimal separator, numbers are written with commas. Constraint values are scaled by the imperial unit factor for slopes, and distances are left unscaled. Circular components lose their radius. Templates without a point style or component material fail to load. Variable offset rules built from one distance definition share it. Point coordinate lookup can parse with a stale separator. The XML should be culture-neutral and round-trip losslessly, so templates can move between users and locales.

The template writer builds an attribute for each numeric property with a plain ToString(), so the text follows the current thread culture. Before writing it calls SetDelimitor(), and its comment says this is so a later ConvertToDouble reads back with the same separator. That only works if the reading machine has the same culture as the writing machine. A template written under a German culture carries commas, and it parses wrongly or fails on an English machine. I want one fixed format. I will write translationDX/DY, point x/y, styleConstraintRange, transitionX/Y, superNonLinearLength, constraint values, fillet length and the end-condition offsets, bench values and slope rounding length with CultureInfo.InvariantCulture. I am choosing this over a culture tag stored in the file, because every consumer then sees "." as the separator. SetDelimitor stays in the writer for the later ConvertToDouble, and I will update the comment. I still need to confirm that ConvertToDouble accepts "." under a comma culture. Probably it normalises to the current separator, but I have to check that.

GetPointCoordinates parses x and y from a fragment without refreshing the separator first. If it runs before any save or load has called SetDelimitor, or after the culture has changed, it can use a stale value. I will call SetDelimitor() at its start.

The constraint branch is inverted. When IsSlope is true, the writer divides the value by meterConversion. Slopes are ratios and must not be scaled, and distance constraints are the ones that need the unit conversion. I will negate the condition so that non-slope values are divided and slopes are written as they are. The reader multiplies lengths by the foot-to-meter factor when bIsImperial is set. I need to check that the reader's constraint branch handles slopes the same way, or imperial round trips will still drift.

For components, the reader's comment says "type" is applied a second time so that Circular components can pick up their radius. The writer never emits a radius, so the reader has nothing to read. I will write a "radius" attribute, in invariant format, only when Type is "Circular". I still need to check that the reader looks for that exact attribute name and decides whether to scale it.

On the read side, a missing "style" on a point or "material" on a component currently throws NullReferenceException. Neither is structural, so I will fall back to an empty string and keep name, featureName, includeInSubgrade, x, y, type and isClosed as required. The summary list of required attributes has to drop style and material to match.

In the rule-building loop, the variable offset rule on the interval baseline receives the same DistanceDefinition instance that is reused elsewhere. If the rule or a later step changes it, other rules change with it. I will pass a new DistanceDefinition built from the start and end methods, with DeepCopy'd DistanceAlongEntry values. The else branch, which I have not changed, should probably get the same look.

Tests should save a template under a comma-decimal culture and load it under an invariant culture. Every coordinate, constraint and end-condition value should survive, and so should a Circular component's radius. An imperial test should check that slope constraints come back unchanged and distance constraints come back converted once. Loading XML with no style and no material should succeed with empty strings. GetPointCoordinates should parse correctly after the culture changes. Two rules built from the same distance definition should not affect each other.